When an agent picks a trip from the route-time list in the booking window, the trip's own fares are not picked up from its row in the time list. The journey start time is also not set from that row's time. Fares and the start time should follow the selected trip, so that bookings and the seat search use the right values for that trip.

Right now, selecting a time loads the route-time data and draws the bus arrangement when MainArragementID is positive. The method that copies a time-list row into the current trip already reads fields such as MainArragementID, RTM_FromCityID and RTM_ToCityID. It then sets JM_JourneyStartDate from DtpDateTime, but it never reads the departure time. The selection handler also never runs that row through the fare reader (c84fdded4742178afcbf16fa32f474f3b, whose name is unclear), so the chosen trip's fares stay stale. I plan to find the chosen row in dtRouteTimeCount by matching RTM_ID against cmb_RouteTimeCount.SelectedValue, then pass each match to that reader. Some time tables probably lack RTM_ID, so I check for the column first and fall back to an empty set. A null selection probably converts to 0 and matches nothing.

In the row reader, I only set JM_JourneyStartTime when an RT_Time column exists and its text parses as a TimeSpan. I format it as a 12-hour "hh:mm tt" time on today's date. A missing or unparsable time leaves the field untouched. The companion table gains matching alias columns. A test should pick a time and check that the fares and the formatted start time come from that row.